Reloading the RADIUS clients does not change anything on the running server. The reload reads and decrypts the configured clients and logs where requests are accepted from. The server then keeps answering only the clients and shared secrets it loaded at start. A newly added NAS is not answered, a removed one still is, and a rotated secret is not picked up. After a reload, the running server should accept exactly the reloaded clients and secrets, with no service restart needed.

The server keeps its clients in `radiusClients`, a readonly instance dictionary keyed by client with the plaintext secret as the value. OnStart fills it by merging the decrypted entries, and the comment says it clears the table first. `ReloadRadiusClients` is static, so it cannot reach that instance table. It decrypts into a local variable of the same name, logs the keys, and throws the result away. One fix is to keep the table per instance and add a static handle to the running server for the reload to go through. That adds lifetime bookkeeping for a service that probably runs one server. Instead I am making the table static and dropping readonly, so the reload can hand its result straight to the server. OnStart writes through `RadiusServer.radiusClients` explicitly, since a static field cannot be reached through `this`.

For the reload I build a fresh ConcurrentDictionary from the decrypted clients and assign it in one step. I do not clear and re-merge, because a request arriving between the clear and the refill would find no clients. The swap also drops removed clients without a separate pass. Request handling should read the field once per packet, so that one request never mixes the old table and the new one; that code still needs a look. A test should change the configured clients, call `ReloadRadiusClients`, and check that an added NAS is now accepted, a removed one is not answered, and a changed secret applies.